The event handlers for the SQL tools checkbox and the database name textbox still carry designer defaults, checkBox1_CheckedChanged and textBox3_TextChanged. That hides which control each one serves. They should be named after chkTools and txtDBName so the user control reads clearly and is easier to maintain.

In this user control the handler for chkTools toggling is called checkBox1_CheckedChanged. It sets ITM_INSTALL.SQL_TOOLS and has a comment saying it only runs on a change. The handler for the database name field is textBox3_TextChanged, and its body is guarded by !this.DesignMode. The controls themselves are already named chkTools and txtDBName, so the generic names no longer match anything. Next to other handlers that write ITM_INSTALL settings, it is hard to tell which method belongs to which control. I rename both handlers to the control-based convention and leave their bodies as they are.

The designer file wires these handlers by name through CheckedChanged and TextChanged subscriptions, so those two lines must be changed at the same time or the build breaks. I also need to check whether anything else calls the old names directly. No test is needed beyond confirming it compiles. If one is wanted, it should show that toggling chkTools still updates SQL_TOOLS and that editing txtDBName still reaches its handler.